When I delete only some contact groups, the contacts' grouping records for those groups stay behind. Looking up contacts by a deleted group's ID still returns them. Deleting all groups already clears these records. Partial deletes should clean up the same way, so no orphaned grouping entries remain.

The delete-contact-group method has two paths. Both build an ID list string `s` shaped like "(id1,id2,...)" and pass it to `DeleteSomeSelectedContactGroupInfo`. Only the delete-all path then also calls `DeleteSomeSelectedContactGroupInfoFromGrouping(s)`, and a comment there states that only that path removes grouping rows. The selective path in the else branch drops the groups themselves but leaves their grouping rows. So `GetSelectedContactInfoByGroupId` on a deleted group probably still finds contacts.

The fix is to make the selective path call the grouping cleanup with the same `s` string, right after the group delete, matching the other branch. The comment then becomes wrong and goes. I need to check that `s` is always well-formed in the else branch when the cleanup runs. An empty selection could otherwise produce a bad statement. The existing test that deletes one selected group should also assert that `GetSelectedContactInfoByGroupId(group)` comes back empty.